The reader methods across the NDK object readers, and several helpers in the OSM provider, open with a local alias of `this` (named `self`) and then route every member call through it. The alias adds nothing and makes the readers look inconsistent with the rest of the C# code. I want these calls to read as ordinary member calls, with no change at all to what gets read or in what order.

In this layout reader's ReadObject, the body sits inside the Protection.Guard.Probe(9692) block. It starts by declaring `var self=this`, then calls readObjectHeader, seekToHandles, readReactors(4), readXDicObjHandle(3) and, under the 1018 gate, readVectorHandle, all through that alias. Meanwhile the rdr.fld* calls already go to the member directly. The alias is just `this`, so it carries no state and changes nothing. It only adds noise and mixes two calling styles in one method. The dictionary, style and layer readers follow the same pattern, and so do createIndexes, fillNodesTable, buildWayGeometries and buildPoints in T_OsmProvider, so I'll clean them up together rather than leave some in the old style.

The fix is to drop the declaration and call the members unqualified. Writing `this.` explicitly would be noisier for no gain, and the file already calls rdr unqualified. I have to keep every call in exactly the same position. The comments here stress that handle order matters: plot view before visual style before the paperspace block, and viewport_handles sharing the 1018 gate with viewport_count. I also keep the Probe guards as they are. In the dictionary reader the alias is declared after the early-return brace, so removing it there must leave that brace in place. A test should read the same sample records before and after and check that every field and handle comes out identical.